The Core service host does not expose the encryption key service. Clients therefore cannot create keys, lock or unlock them, export or import them, or have key statuses updated when an agent fails over or is deleted. The host needs to offer this service, and it must respect the edition's limit on the number of keys.

In the Core service bootstrap, the Unity-style container registers many encryption and repository types, such as the replicated key names validator. No hosted service for encryption key management is added to the host, though. The missing part is the host-level service, not another container mapping. For that reason I call host.AddService with LimitedEncryptionKeyService, which is the variant that probably enforces the edition's key limit. I don't register a plain, unlimited key service. I place the call next to the other P3 encryption entries and give it a comment in the same style.

I still need to confirm that LimitedEncryptionKeyService's dependencies, probably including IReplicatedKeyNamesValidator, resolve from the container at the point the host builds the service. Registration order may matter if AddService resolves eagerly. A test should start the host and check that the service is reachable. It should also check that creating a key beyond the edition's limit is refused.